Three acquisition and statistics problems need fixing in the camera driver. After the framerate is reset, GetAverageFramerate returns NaN instead of 0.0. Changing the even-row height while the odd size stays the same leaves the even buffer unsized for the new geometry. At full speed, images with no even half still try to read even rows. At high speed, odd halves larger than one USB2 chunk are read in the wrong order. Images should always match their current geometry and arrive in order, and an unstarted framerate should read as 0.0.

GetAverageFramerate converts rateTotalTime from ticks to seconds and divides rateExposures by that value. Floating-point division by zero does not throw, so the catch block never runs. Right after ResetAverageFramerate, the zero-over-zero case yields NaN, and the existing test even asserts that. I want zero elapsed seconds to return 0.0 explicitly. That matches what the comment already promises for failures. The test's expectation has to change from NaN to 0.0, and the comment should mention the no-time case.

The allocation guard only compares oddMemory.ImageSize with rawWidth * RawHeightOdd * RawBpp. The branch inside already treats RawHeightEven as optional and only sets up even memory when it is non-zero. So if a caller changes RawHeightEven while the odd size stays the same, evenMemory keeps its old size or stays null. I'll extend the condition so it also reallocates when RawHeightEven is non-zero and evenMemory is null or has the wrong size. When RawHeightEven is zero, the even buffer doesn't matter, so I won't force a reallocation on its account.

The full-speed read path always reads one page-sized piece and then the remainder into evenMemory before the odd half. With RawHeightEven at zero, that either touches a missing buffer or consumes odd-row data as if it were even rows. I'll guard the even reads on RawHeightEven. The high-speed loop has a separate bug: it steps i over MaxUSB2BufferSize chunks but passes oddMemory.Pixels and the full ImageSize on every pass. Each chunk should go to Pixels + i * MaxUSB2BufferSize, and its length should be the smaller of the chunk size and what remains. That way the last piece is not overrun. I should still check that the pointer arithmetic and the Min overload compile with the mixed uint and int types.

A test should pin the geometry down end to end. At full speed, it should set RawHeightEven to 250 on an already-used camera and check that the first odd pixel reflects the even rows coming first (544 * 250 % 256). Then it should drop the even height to zero and check that odd data starts at 0. At high speed, a test-pattern image of 540 × 4000 odd rows with no even half exceeds 4 MB, and its first odd pixels should come out in order as 0, 1.